Converting a decoded ephemeris record to the standard type 21 record throws OverflowException whenever the 32-bit ephemeris flags have the top bit set. Flags are a bit field, so a high bit is legitimate data. The conversion should keep all 32 flag bits in the signed field instead of failing. Overflow on week and iodc should still raise an error.

Right now ToDatType21 copies ephemerisFlags, a UInt32, into the Int32 field of CdatType21 through Convert.ToInt32. That call is checked, so any value above 2147483647 throws. In practice that means every flag word with the top bit set. The doc comments on both the method and the property state this restriction, so it was known behaviour, but it treats a bit mask as if it were a quantity. A flag in bit 31 is valid and should not stop the whole record from converting.

I'll switch to an unchecked cast so the bits carry over unchanged and a set top bit shows up as a negative int. I'm not widening the field type because CdatType21 is the standard record. The week and iodc conversions stay checked because those are real numbers, and wrapping them would quietly corrupt data. Both doc comments need rewording to match. Tests should cover 0x80000000 and 0xFFFFFFFF becoming int.MinValue and -1, and week 40000 still throwing. Anyone reading the field downstream probably needs to cast it back to uint, which is worth checking.